The result-writing code for bar elements is hard to read because of needless casting. Element references are turned into `object` and only then into `BarElement`, `UniformLoad` or `UniformGeometric1DSection`. Variables that are already `BarElement` are cast to `BarElement` again when building per-bar file names, and a division that already yields a `double` is wrapped in another `(double)`. I want these casts removed so each conversion reads as what it is. The text report, the combined output file and the per-bar `_lcf_`, `_lccf_`, `_lcd_` and `_ccd_` files must stay exactly the same.

The report code loops over `modelB.Elements` in several places: the load listing for the text box, section properties, load-case forces, combined forces, load-case displacements and combined displacements. Each loop gets a `BarElement` with `(BarElement)(object)...`. The uniform-load branch converts `curva.Loads[i]` the same way, and the force loops read `be.Section` as a `UniformGeometric1DSection` through an `object` hop too. Later, where the per-bar file name is built from `filename`, `filenameout` and the bar label, the code writes `((BarElement)be).Label` even though `be` is declared as `BarElement` a few lines up in the same loop.

These casts change nothing at runtime. They make the reader wonder whether the hop through `object` is there on purpose, for example to avoid a user-defined conversion operator or to get past a compile error between unrelated types. For reference types in a normal class hierarchy, a direct downcast and a cast through `object` do the same thing: either they succeed with the same reference or they throw `InvalidCastException`. So the intermediate step only adds noise. The repeated `(BarElement)` on `be` is an identity cast. In the other file, `(double)(1.0 / nstep)` wraps a division that is already `double` because `1.0` is a double literal.

I am removing the extra casts rather than switching to `as` with null checks or pattern matching. Either of those would change behaviour. Today a non-bar element or a non-uniform section fails with an exception at the cast. With `as`, it would become a null reference failing somewhere later, or a silently skipped element. Keeping explicit direct casts keeps the exact failure mode and only drops the redundant part. Turning these loops into `OfType<BarElement>()` would also be a behaviour change, because elements of other kinds would be silently filtered out instead of raising an error.

The one thing I have to confirm is that every direct cast still compiles. `Element` to `BarElement` is probably a base-to-derived downcast. `curva.Loads[i]` to `UniformLoad` and `be.Section` to `UniformGeometric1DSection` need the static types to be related: a base class, or an interface the target implements or could implement. If any of them were unrelated sealed types, the compiler would reject the direct cast, and that would explain the `object` hop. I expect these to be ordinary load and section base types, but the build has to confirm it. I also need to check that none of these types declares an explicit conversion operator, because a direct cast would call it while the `object` route does not. Nothing suggests such operators exist.

Nothing else changes. The load listing still checks the load's type name with `ToLower().Contains(".uniform")` before casting, so only loads whose name contains ".uniform" reach the `UniformLoad` cast. The `isinglefiles == 1` branches still build the same file names and open them with `StreamWriter(s, false)`, which overwrites. The `nstep > 0` guard around `dx` stays as it is, so the division is still never done with a zero or negative step.

Since the change is behaviour-neutral, the useful test is a comparison of output. Run a small model with uniform loads, several load cases and combinations, and `isinglefiles` set to 1. The text in `RTB1`, the main output file and every per-bar `_lcf_`, `_lccf_`, `_lcd_` and `_ccd_` file should match byte for byte what the current code writes. A model containing an element that is not a bar element, if one can be built, should still fail with the same cast exception as before.